When the screen is updated in the editor, the generated bitmap and data blocks are not replaced correctly if their lines are indented with tabs, which is how the converter writes its DATA lines. The block under the screen's label ends at the first tab-indented DATA, comment or REM line, so only part of the old code gets selected and replaced, and stale lines are left behind. Tab-indented DATA, comment and REM lines should count as part of the block exactly as space-indented ones do, so that updating a screen replaces the whole old block.

The block-finding logic in this routine walks down from the "bitmaps_" plus screen-name label, and from the plain screen-name label, and ends each block at the first line that is not DATA, a comment or REM, or at the last line. The data block also lets blank lines pass. To test a line, it applies VB's Trim to the upper-cased text and then checks StartsWith for "DATA ", "'" or "REM ". VB's Trim strips only spaces, not tabs. The conversion code elsewhere builds lines as vbTab & "DATA ...", so a tab-indented DATA line still starts with a tab after Trim, fails every StartsWith test, and is treated as the end of the block. Linha_EDIT(1) or Linha_EDIT(3) is then set far too early, and the selection covers only the label.

The narrowest fix is to trim with String.Trim() on the upper-cased text, because that strips all leading and trailing whitespace, tabs included. I apply it to the three prefix tests in the bitmap block, the three in the data block, and the last-line test that decides whether to bump Linha_EDIT(3) and append a vbCr. I could instead strip the tabs with Replace before trimming, but that would also change tabs inside a line and means more code for the same result. I leave the label comparisons as they are, since labels are written flush left. I also leave the blank-line check on index2 and the order of the conditions untouched, so the block still ends at a non-blank, non-DATA line or at LinesCount - 1.

In the same change, the update path in the conversion module has to compute the line indexes that TelaInserir 0 reads whenever the conversion succeeds, with only the bank shift kept behind bit 14/15. Otherwise Update would still get stale indexes. The image paths there also switch to forward slashes. Neither affects the trimming here.

A test should put a screen into the editor with tab-indented DATA lines, with tab-indented comments and REM lines, and with blank lines inside the data block, and check that an update replaces the whole old block. It should also cover a block that runs to the very last line, so that the added line break still covers the final tab-indented DATA line.